The rendered-report result and the builder that fills it carry their build messages in a type named EvnoNiaMessage, with EvnoNiaMessageType for severity. That name is unclear and reads as foreign to the reporting code. The messages should use a clearly named, reporting-specific message type. Behaviour must not change: error messages still fail the result.

Right now PARenderedReportResult keeps a List<EvnoNiaMessage> in _messages and exposes it through the Messages property. The setter stores the list and walks it, treating null as empty. For every message whose MessageType equals EvnoNiaMessageType.Error, it calls AddError with MessageString. The builder's Build method makes the same list. On a validation failure, or when a render result is not valid, it adds an EvnoNiaMessage with MessageString, MessageType and Timestamp set, then returns a result that carries those messages. The only problem is the naming. I want ReportMessage and ReportMessageType in their place.

The plan is a straight rename in the field, the property, the setter's fallback list and its Error comparison, and in every place in Build that constructs a message. The members MessageString, MessageType and Timestamp stay as they are, so the setter's logic does not change. Other consumers of Messages probably need the same edit, and that still needs a look. A test should set Messages to a list with one Error message and one of another type and check that only one error is added. It should also check that a null assignment adds no errors.